The build fails because several async loaders on the partial class DTO are defined twice: once in this file and again where the loaders are now built centrally (DTO.211.cs for this group). These include BiometricIrisProcessingAction, CustomerEmail, CustomerPhone and LocationServiceProvider. The compiler rejects the duplicate members. Sibling files that map to DTO.310.cs, DTO.129.cs, DTO.303.cs and others have the same problem. The goal is a compiling project with one active definition for each async loader. Callers should see no change, and the local text should stay easy to restore.

This file holds a run of loader pairs on the partial class DTO. Each type has an async method taking a SQL string. It opens a reader through ErpWeb.Services.MyCode.Utils.RdrAsync inside a using block and hands it to the SqlDataReader mapping overload. Next to it sits a synchronous twin, which the comments say passes the reader from W to that same mapping overload. The types are BiometricIrisProcessingAction, BiometricIrisProcessingException, CorporateLocationAttachment, CorporateLocationAttachmentType, CustomerEmail, CustomerPhone, LocationServiceProvider, NoncorporateLocationAttachment and NoncorporateLocationAttachmentType.

The trouble is that the async form with the signature Task<List<T>> T(string sql) is now also produced in DTO.211.cs. Because DTO is partial, both definitions land in one class. Two members with the same name and parameter list is a hard compile error, not an ambiguity the compiler can settle. The same collision is being cleared across the sibling files. Their async forms go through Utils.R, Utils.X, Utils.V, MyCode.Utils.GateSQLNT or Task.Run, and their canonical homes are DTO.310.cs, DTO.303.cs, DTO.144.cs, DTO.129.cs and DTO.PpcaCashBalance.cs. One of them, for BilledVehicle, wraps the whole SqlDataReader mapping method instead. Everything has to be handled together, or the build still fails on whichever file is left.

I plan to wrap each duplicated async method in a conditional block on a REPEAT symbol, with a trailing comment naming the file where the live copy is built. I'm not deleting the methods, because this keeps the old body readable and makes the choice reversible. Defining the symbol would bring them back if the central file were ever dropped. The comment also tells the next reader where to look. Renaming these copies would also compile, but it would leave two public entry points for the same query, and callers would have to choose between them. I want REPEAT to stay undefined. I still need to check that no build configuration or project file defines it, because that would restore the duplicates. I'm leaving the synchronous twins and the mapping overloads here active, since they are not the ones in conflict.

Some details need care. Each excluded method keeps its XML doc comment above the conditional block. With REPEAT undefined, that summary falls directly above the next member's own summary. I need to see whether that earns a documentation warning or merges the two texts. I also need to check that the DTO.211.cs versions match these signatures exactly and call the same mapping overloads. The local copies dispose the reader with using after mapping, while the surrounding comments say the mapping overload disposes the reader itself. The behaviour of the central copy around disposal and null handling still needs a look, so I don't silently change what callers get.

Other files need the same treatment. Each sibling file listed above gets its duplicated member wrapped the same way, pointing at its own canonical file. Probably more partial DTO files carry further collisions. Whatever the compiler reports should be wrapped the same way, one symbol and one comment style throughout, so a later search for REPEAT finds them all.

A test should first pin down that the project compiles with no duplicate-member errors. Beyond that, calling something like DTO.CustomerEmail(sql) or DTO.NoncorporateLocationAttachmentType(sql) should still resolve, and should return the same rows in the same order as the synchronous twin for the same query. A check that REPEAT is not defined in any configuration would guard against the duplicates quietly coming back.